When a file download fails, the error message box is opened from the background worker instead of the UI thread. This can throw or misbehave, so the user may never see why the download failed. The error should be shown on the UI thread, just as the success callback already is.

The download helper calls client.DownloadFile on a background thread. On success it marshals the completion action through Application.Current.Dispatcher.Invoke, so that callback runs on the UI thread. The catch block does not do this. It calls HandyControl.Controls.MessageBox.Error directly from the worker thread. A WPF window needs an STA thread with a dispatcher, so creating the message box there probably throws a second exception inside the catch block. Then the trace line never runs and the user sees nothing.

I'll wrap the MessageBox.Error call in the same Dispatcher.Invoke the success path uses, and keep Trace.WriteLine outside it, since tracing works from any thread. Invoke blocks the worker until the box is dismissed, and the trace then follows. That is acceptable because the worker is finished anyway. I'll update the comment so it says the message is shown on the UI thread. A test should force a failing URL and check that the error box appears without a cross-thread exception, that the message is still traced, and that the completion action is not called.